On a fresh install with no saved settings, the drone starts with discrete collision detection and an angular drag that feels too heavy. New players should get continuous collision detection and a lighter default angular drag, so the out-of-box flight feel is better. Anyone who has already saved these settings should keep their values.

In the startup code of addforce, the collision mode reads PlayerPrefs "collision" with a fallback of 0. Only a stored 1 switches the Rigidbody to CollisionDetectionMode.Continuous, so someone who never opened settings gets the default discrete mode. Angular drag reads "angulardrag" with a fallback of 3000, which becomes 30.0 after the divide by 100. The fix is to change the fallbacks rather than add a migration or overwrite stored prefs. That touches only players with no saved key and leaves existing choices alone: collision now falls back to 1, and angular drag to 2310, which gives 23.1.

The settings menu probably reads these same keys with its own fallbacks. It still needs a look, because otherwise it would show 0 and 3000 while the flight code uses 1 and 2310. A test should clear PlayerPrefs and check that the Rigidbody's collisionDetectionMode is Continuous and that angulardrag is 23.1. It should also check that a stored 0 or 3000 is still respected.